The reader-node factory in the access-group permissions tree assigns its new tree node to a local variable only to return it on the next line. This adds noise without purpose. Tidy it so the node is returned directly, with behaviour left exactly as it is.

The method that builds a reader node collects the schedules, the applied schedule, the holiday schedules and the applied calendar. It then wraps a new ValbeBexPermissionComponent in a TreeNode, stores that in a local named node, and returns it right away. The local is never read for anything else, so it is a redundant temporary, the kind a style analyzer tends to flag. I will return the constructed TreeNode directly. The constructor arguments, reader, schedules, appliedSchedule, holidaySchedules, appliedCalendar and IsEditable, stay in the same order.

This is purely a simplification. Evaluation order and the returned object are unchanged, and no caller can tell the difference. I could split the construction to keep the line shorter, but that would undo the point of the cleanup. Other files probably get similar tidy-ups, and those need their own look. No new test is needed. Existing tests over the tree construction, such as checks that reader nodes carry the right schedules and editability, should keep passing unchanged.